The inutilization header command for CTe 3.00 misbehaves on two kinds of input. A record that has no version field throws out of the command instead of showing up as a conversion error. A record with an empty version logs "Campo versao obrigatório" even when automatic fields are enabled and the configured automatic version has already filled the gap. Both cases should be handled cleanly. Short records should be reported, not crash the conversion. The mandatory-version error should appear only when nothing fills in the version.

Today `Execute` splits `Data` and reads `strArray[_version]` before the try block, both for the first assignment and in the branch that strips dots. A line with no second field therefore raises an index exception that escapes the command. The rest of the command's failures go through the catch, which probably reports them as conversion errors. Further down, the check `string.IsNullOrEmpty(strArray[_version])` creates the "Campo versao obrigatório" error whenever the raw field is empty. It ignores the fact that, with `Engine.Parans.InsertAutomaticFields` on, the value was replaced by `AutomaticVersion` and a valid version was already used.

The Send and DFe commands get an explicit length guard that logs a missing-fields error and returns. Here the command already wraps its work in a try, so I would rather move the version read and the automatic-version substitution inside it. That way a short record falls into the existing error path. The order is unchanged: `Convert.ToInt32` still runs before anything is appended, so a bad version leaves no declaration or root tag in the output. For the mandatory-version error, I add the condition `!Engine.Parans.InsertAutomaticFields`. An empty field counts as missing only when no automatic value stands in for it.

Tests should cover four cases. First, a one-field record produces a recorded error and no exception leaves `Execute`. Second, an empty version with automatic fields on sets `Engine.Version` from `AutomaticVersion` with the dots stripped, for example "3.00" to 300, and logs no "Campo versao obrigatório". Third, a normal "3.00" still gives 300. Fourth, a non-numeric version appends nothing to the output.